The crafting panel script is hard to follow because many of its local variables carry meaningless names such as `list`, `list2`, `text`, `text2`, `text3`, `flag`, `flag2`, `num`, `num2`, `white`, `iconColor2` and `iconName2`. Anyone changing recipe display, material checks, search filtering or the network recipe handler has to trace each variable to learn its role, and one comment even points readers to `list2` by name. I want these locals to have names that say what they hold. Runtime behaviour, the UI, and the public and serialized surface of the class must stay exactly as they are.

Several methods in `CraftingPanelLabel` use names that hide their purpose. `ContextualHelpHandler` builds and returns `list`. The queue-slot loop sets a label's colour from a variable called `white` that is sometimes red. `iconColor2` and `iconName2` carry numeric suffixes. The highlight-update method tracks whether crafting is possible with `flag` and whether one cost is covered with `flag2`, and keeps the held count in `num`. `UpdateSearchResults` filters a snapshot called `list2`. The network handler splits the payload at `num2`. Each of these makes the reader work out a meaning that a name could state.

This is purely a readability problem; the logic is correct as far as I can tell. I intend to rename only method-local variables, using names that describe their content: `helpEntries`, `amountText`, `costIconColor`, `countColor`, `outputIconName`, `outputIconColor`, `descriptionText`, `titleText`, `canCraft`, `heldCount`, `hasEnough`, `categoryRecipes`, `searchText`, `recipesCopy`, `matsAvailable`, `index`, `amount` and `separatorIndex`. I leave fields, method signatures and inspector-bound members such as `QueueSlotSprite`, `Ingredients` and `mnAmount` alone. Renaming those could break serialized references or callers elsewhere in the project, and they are not the confusing part anyway. I also keep names that already read well, like `iconName`, `name`, `cost`, `count` and `isChecked`, so the change stays small and easy to review.

I could also restructure the code, for example by pulling the cost-display logic into a helper or simplifying the description concatenation. I am not doing that here. Mixing restructuring with renaming would make the review harder and would add real risk of changing behaviour. The goal is names only, with logic, ordering and string contents left exactly as they are.

The main risk is scope. `amountText` and `titleText` appear in more than one method, which is fine because each is local to its own method. The new `amount` in the button-handling block needs care: I still need to confirm that nothing else named `amount` is declared in that enclosing method, since C# rejects a name that clashes with one in an enclosing or overlapping scope. The network handler already declares its own `int amount` as an out parameter target, and I leave that untouched. In the queue loop, `iconName` stays as it is, so my new names must not shadow anything used later in the same block.

Comments must follow the code. The comment in `UpdateSearchResults` that explains why eligibleRecipes is copied before enumeration names `list2`, so it should now name `recipesCopy`. Other comments describe behaviour rather than variable names and can stay. String literals must not change, including the "Selected Recipe" labels, the DLC messages, the " x" suffix, the " / " separator and the `"x"` payload separator.

For verification, the main check is that the project still compiles with no new warnings about shadowing or unused variables. Behaviour should match before and after. A quick manual pass through the panel should confirm that red and green quantity colours, the craft button's visibility for unknown or missing materials, search and have-materials filtering, the queue output icon, and parsing of a network payload such as "25xFoo" all work as before. An existing test of the payload parsing or the material check, if there is one, should pass unchanged.